Several animation and effect scripts use misleading names. The sprite animator's coroutine is called `nukeMethod`, and its `SpriteRenderer` field is called `image`. Similar mismatches exist elsewhere. Rename these so each name says what the thing does, without changing any behaviour, to make the scripts easier to read and maintain.

In `SpriteAnimator`, `OnEnable` grabs the `SpriteRenderer` into a field named `image` and starts a coroutine named `nukeMethod`. That coroutine steps through `sprites`, waiting `animationSpeed` seconds each frame, and resets the index to -1 at the end so it loops forever. Neither name fits. `image` suggests a UI `Image`, and `nukeMethod` says nothing about cycling sprites. I'll rename them to `spriteRenderer` and `loopSprites`. The loop logic, the timing and the stored `loop` handle stay untouched, so behaviour is identical.

`UiImageSpriteAnimator` has the same `nukeMethod` coroutine, so I'll give it the same `loopSprites` name for consistency. There `image` really is an `Image` and can stay. While I'm at it, the same cleanup applies to other stale or misleading names elsewhere in the project. Because `loopSprites` stays public, I still need to check whether anything calls `nukeMethod` by name. No new test is needed; the animation should simply look the same in play mode.